Clicking the AdministrationForm2 tile in the system menu opened from the RoomSoft module fails before the screen is ever built. Its constructor takes only optional parameters, and the menu's generic launcher treats it as if it had no usable constructor, so the user gets an error dialog instead of the screen. Screens like this should open with their default argument values. I also want coverage confirming that the fixed-assets tile lists CustodyForm, so both menu behaviours stay pinned.

In SystemMenuForm, after resolving the row's form name to a Type, the launcher calls Activator.CreateInstance(Tipo) with no arguments. That overload only finds a true parameterless constructor. A VB constructor whose parameters are all Optional is still a constructor with parameters in metadata, so the call throws MissingMethodException. The surrounding Try probably routes that into the ErrorDialog, which is why the user sees an error and never sees the screen. The fix is to call the CreateInstance overload that takes BindingFlags and add OptionalParamBinding, together with CreateInstance, Public and Instance, passing Nothing for the binder, args and culture. The default binder then fills in the declared defaults. I prefer this to giving every such form an extra parameterless constructor, because it fixes the launcher once for every screen of this shape. Ordinary screens with real default constructors still bind as before, and the report branch that calls ShowPreview on an XtraReport stays as it is.

AdministrationForm2 may still fail inside its own construction or load code, because it can depend on state the test does not set up. So the test must not demand that the screen opens. It should demand that any failure is not a MissingMethodException, and that either some failure was reported or an AdministrationForm2 is among the opened screens.

The test starts a WinForms Timer before clicking, so it can close the ErrorDialog if one appears. The dialog is probably modal and would otherwise block the click. The timer reads the dialog's _exception field, then closes it. The Finally block stops the timer and closes the module and the start form. A second test opens the fixed-assets module and asserts that one TileView1 row has FormName "CustodyForm".